Inspection framegrabs always report a "jpg" extension, even when the picture settings are set to PNG, so inspection tooling can look for files that do not exist. Framegrabs taken on the picture-taking side also never reach inspection listeners. The reported extension should follow the configured picture file type, and each framegrab should be announced to inspection.

Today InspectionFramegrabService holds a PicturePathVM and a PictureTakingVM, but GetFileExtension is hard-coded to "jpg", and its own doc comment says it ignores the picture settings. The class as it stands has no constructor that assigns those readonly fields. It also does nothing to pass framegrabs on. PicturePathVM is gaining a FileExtension property that gives "png" for ImageFileTypes.PNG and "jpg" otherwise. It also uses that property when it builds the path template, so files are probably saved with that extension. Returning picturePath.FileExtension keeps the reported extension tied to the same source as the saved files, which is better than a second mapping here that could drift.

I'm adding a constructor that takes both view models. It forwards PictureTakingVM.FramegrabTaken as this service's FramegrabTaken, with itself as the sender, because IInspectionFramegrabService now declares that event. This class's own FramegrabTaken event is not shown here, so the event still needs a look. Tests should cover the extension for both PNG and JPG settings. They should also check that a framegrab raised by PictureTakingVM reaches subscribers with the same path.